When the Exchange page of the configurator wizard has a wrong password, clicking Next should show an error that mentions the 401 rejection and keep the user on the same page. Today a bad password is not reported clearly. The user should be able to fix the password and go on to the aliasing page.

The wizard test fills in the Exchange page, sets the OAB URL, and then clicks nextButton. It expects no dialogs and expects the wizard to land on exchangeAliasingPage with the profile label showing "sync@galbemex.test". Nothing checks what happens when the credentials are rejected. The validation on Next probably has to catch the authentication failure and show it in a message box that includes the status code. It must also leave SelectedPage on the Exchange page instead of moving ahead. A silent failure would be wrong, and so would a crash. I still need to look at that handler and the fake server setup in the other files.

The test should set passwordEdit to "wrong" and click Next while answering dialogs with OK. It should then assert that exactly one message appears and that it contains "401", and that the page has not changed. After that it should set the password to "mailbox" and check that the normal path still goes through with no dialogs. This pins down both the rejection and the recovery.